The main activity carries a number of misleading local names that make it hard to read and review. A variable holding the locale is called `timezone`. A flag passed straight to `SetEnabled` is named as if it meant "disabled". Alert dialogs are stored in variables called `mexico`. The screen-size helpers label width as "y" and height as "x". There are also redundant casts and a throwaway temporary. I want these cleaned up so each name says what it holds, with no change at all in runtime behaviour, so later changes to this activity are less error-prone.

This is a readability pass over one activity. Behaviour must stay exactly as it is. Several names in the file actively mislead a reader. In `OnCreate`, `Resources.Configuration.Locale` goes into a variable called `timezone`, but a locale is not a timezone. In the menu preparation code, `bDisabled` starts true and becomes false when `state >= (int)State.BREAK`. It is then passed directly to `SetEnabled` for the clear-login, parameters and clear-history items. The value already means "enabled", and only the name is inverted. Calling it `bEnabled` keeps the same true/false flow and makes the `SetEnabled(...)` calls read correctly.

Two places build an `AlertDialog` into a variable named `mexico`. One is the navigate chooser with delivery and pickup buttons wired to `handlerEndNavigate`. The other is the "Problem!" dialog with the "Stäng" button and `handlerQuit`. The name's origin is unclear and it says nothing about the object. `dialog` is enough, since each one is a short-lived local. Its title, message, buttons and handlers stay the same.

The display helpers are worse because the names look like they might be a bug. In the diagonal-size check, `yInches` is computed from `WidthPixels / Xdpi` and `xInches` from `HeightPixels / Ydpi`. The math is actually fine: the diagonal is the root of the sum of squares, so the swap does not matter, and the `>= 6` threshold is unaffected. I rename them to `widthInches` and `heightInches` and keep the same expression. In `IsLandscape`, the same swapped labels hold raw pixel counts, not inches. Renaming them `width` and `height` gives `width > height`, which is the same comparison as before and clearly means landscape. A square screen still returns false, as it does now.

A few small cleanups go with this. `FindViewById<TextView>` already returns a `TextView`, so the leading `(TextView)` casts on `status_gps`, `status_server`, `status_taximeter` and `schedule_digital_clock` add nothing. In `AddNotification`, `(int)_count` is passed to `PutInt`, and I drop that cast. That assumes `_count` is already declared as `int`, which I still need to check at its declaration before removing it. If it were a wider type, removing the cast would break the build. In `GetCurrentAdress`, the `strAdress` local is declared up front, assigned once from `string.Format` and returned. Returning the format call directly removes a variable that carried no meaning. The `"{0}_{1}_{2}"` format and the "?" defaults stay the same.

I considered going further, for example reworking the menu-enable logic into a single expression, or fixing the spelling of `GetCurrentAdress`. I am leaving both alone. A method rename might touch callers elsewhere, and I want this pass confined to local names and no-op casts so it can be reviewed as purely mechanical. The `locale` variable in `OnCreate` appears unused after assignment. I rename it rather than delete it, because reading `Resources.Configuration.Locale` is harmless and deleting it is a separate decision.

Nothing outside this file should need to change, because every renamed identifier is a local. For verification, the build must still succeed, which mainly confirms the `_count` cast. The behaviour to check by hand or in a test is that the three menu items are enabled below `State.BREAK` and disabled at or above it. `IsLandscape` should still report true only when width exceeds height, and the large-screen check should still flip at a 6-inch diagonal.